Several map helpers break on inputs that are ordinary in real maps. If a selection mixes a feature from a workspace not being edited and that feature comes last, deleting the selected features does not leave the edit closed and undoable. Saving colours in the layer properties dialog throws for marker or fill symbols that are not the simple kinds. Drawing a named element with an unsupported geometry such as an envelope throws. Merely opening the label tab appears to count as an edit. Copying layers must cope with a layer that has no data. Each should behave sensibly and be covered by tests.

I start with DeleteSelectedFeatures. The loop over selected features assigns pWsEdit from each feature's own workspace and deletes the feature only if that workspace is being edited. pWsEdit is the same variable the method probably uses outside the loop for the edit operation it opened. So when the last selected feature belongs to some other geodatabase, pWsEdit ends up pointing at a workspace that is not being edited. Whatever then closes the edit operation runs against the wrong workspace. The fix is to give the loop its own local, pFeWsEdit, and leave pWsEdit alone. In the test I select a feature from a fresh geodatabase after the edited one. Before StopEditing I read HasUndos on the edited workspace and assert it is true. That pins the edit operation as really stopped on the right workspace. I also assert the foreign feature class still has its one feature.

In frmLayerProp, SaveSymbol casts to ISimpleFillSymbol, ISimpleLineSymbol and ISimpleMarkerSymbol. Any other fill or marker gives null and then a NullReferenceException. Colour and size live on IFillSymbol, ILineSymbol and IMarkerSymbol, so I cast to those. For markers I keep the ISimpleMarkerSymbol cast only for the outline, because only a simple marker has one. The fill branch probably still needs a look at how it reaches the outline through the wider interface. To test this without a real non-simple ArcObjects symbol, I declare small PlainMarker and PlainFill classes on SymbolBase. I put each in a simple renderer on a new point or polygon layer and open the symbol tab. Then I set lblFillClr to blue, mark picPrev as edited and invoke ApplyProp through reflection. I expect the renderer symbol's colour to be blue.

The label tab has a related issue. RefreshTPLabel fills controls whose change handlers flag the preview as edited. So switching to the tab and applying could rebuild the label symbol although the user changed nothing. I clear lblPrev.Tag after loading. The test asserts lp.Symbol is still the same instance ts. While in that file, the Graphics objects made to paint the image list swatches are never disposed; I dispose them after Clear.

For the element helper, a geometry that is not point, polyline or polygon leaves pEle null. The existing comment already admits the geometry assignment then throws. I would rather return early and keep nothing under the name than invent an element type. The test calls Update with a line's envelope and expects GetGeometry("e") to be null. Elsewhere, the point branches read pGeo where they should read pCloneGeo, and the extent check dereferences pt without a null test; both get corrected. Saving the map document never closes the MapDocumentClass, so I move its creation out of the try and close it in finally.

For CopyLayers I add a PlainLayer, a LayerBase with no data like a graphics layer, to the source map. The copy must not fail on it. The existing assertions on the copied roads and wells must still hold. How CopyLayers treats such a layer is in code I still need to check.

Edge cases I keep in mind: the foreign feature is deliberately selected last, since an earlier one would be overwritten anyway. The extra layers in the symbol loop reuse the test's workspace under the new names WELL and ZONE. The loop sets picPrev.Tag each time so ApplyProp really saves.